Some callers in the plugin, marked "004's" in the code comments, rely on number helpers that the shared double extensions do not offer yet, so they do not build. These callers compare doubles without passing a precision and expect a default tolerance of 0.0001. They format values with a comma thousands separator, so 1234.5 becomes "1,234.50". They also need to check or parse invariant-culture number strings without an exception, by calling `TryParseInvariant` and `IsValidString`. Existing callers must keep their current behaviour.

Today `AreEqual` requires an explicit precision and returns true only when the absolute difference is strictly less than it, so NaN never compares equal. `ToStringInvariant` builds a "0." pattern followed by one zero per decimal and formats with the invariant culture. `ParseInvariantDouble` calls `double.Parse` with leading and trailing white, leading sign, decimal point and thousands allowed, so bad input throws. The callers marked "004's" (the name is unclear) need a default tolerance, grouped output and a parse that does not throw.

I am adding optional parameters instead of overloads: a `precision` default of 0.0001 and a `thousandSeparator` flag that defaults to false. Existing call sites keep binding to the same methods and produce the same output. The flag only puts "0," in front of the pattern, so it changes nothing else about rounding or the separator. For parsing, I am calling `double.TryParse` directly with the same style flags rather than wrapping `ParseInvariantDouble` in a try/catch. This keeps invalid input free of exceptions. The cost is that the style set now exists in two places, which must stay in sync. `IsValidString` just discards the parsed value. These two are plain static methods, not extensions, and callers are probably written that way.

Elsewhere, a command file now has both BlocksAttributes and the CAD helper layer's `TransactionData` in scope, so it needs an alias. Other call sites probably need a look for the same clash. Tests should cover: `AreEqual` at exactly 0.0001 apart being false; 1234.5 with the flag giving "1,234.50"; single-digit values with the flag, to confirm their exact output; negative decimals still throwing; and `IsValidString` rejecting text while accepting " -1,234.5 ".